The Tournament Properties and Preferences dialogs have no automated coverage, and on Mono both have problems. Preferences will not close on OK: a box on the hidden All Settings tab starts empty and fails validation. When no rules are picked, the default rules object is not the one the rules lists hold, so the dialogs cannot show it as selected. I want both dialogs opened from their menus, edited, and confirmed or cancelled in tests. The tests should show that title, mats, rules, referees, cup points and preferences are saved and applied, and that Cancel throws edits away.

The report tests drive the real main form through `InProgram` and read results back as strings. Anything that opens a modal dialog blocks, because `ShowDialog` runs its own message loop until the form closes. That is probably why the menus behind `mnuTouramentProperties` and `mnuPreferences` have never been exercised. I need a way to act on a dialog while the call that opened it is still waiting. A WinForms timer fits, because its ticks come through the dialog's own loop. On each tick it looks in `Application.OpenForms` for the last modal form, stops itself, and passes the form to a callback that fills in fields and presses OK or Cancel. I'd rather go through the real menu path than build the forms by hand, since the point is the wiring between the menu, the dialog and what gets saved.

Two real faults sit behind the test. First, `frmPrefs` sets `PnlRulesEditor1.SelectedRules = sRules` on load but leaves `txtMinTimeBetweenMatches` blank. Mono validates every child control when the form closes, including those on the hidden All Settings tab, so the empty box stops OK from closing. The fix is to fill that box from `sRules.MinTimeBetweenMatches` at load, which is also the value it stands for. Second, the fallback in `RulesBase` returns `New Messaging.RulesUSAJudo2010`. That is a separate object from the one registered in `sInstances`. The rules combo and editor hold the registered instances, so they probably match by reference and cannot select the fresh one. Returning `sInstances(GetType(Messaging.RulesUSAJudo2010).AssemblyQualifiedName)` fixes this at its source. Overriding equality on the rules classes would touch every comparison.

For Tournament Properties, the callback first reports the row counts of `grdRanks`, `dgvRankCategories` and `dgvAgeCategories`, minus the new-row line. The test expects 20, 3 and 3. Then it sets the title to "Spring Open" and mats to 2. Mono's DataGridView cannot add a row to a bound list by itself, so I add the referee and the first-place cup points row straight to `sManager.DB`, as the grid would. For the rules, it picks any item whose `Name` differs from `sRules.Name`. After OK, `sRules` should have followed the choice, with both `TournamentInfo.Rules` and `My.Settings.Rules` equal to its name. A second pass types "Autumn Open", adds "Ref Two" and presses Cancel. The title should stay "Spring Open" and the referee count should stay 1. That pins down that Cancel rolls back table edits too, not only the text boxes.

For Preferences, I check that the editor shows `sRules` itself. Pressing `btnRules` should switch `tabPages` to `tabRules` without losing that selection. I pump `Application.DoEvents` before reading the tab. Then, from the Display and Network buttons, I set last-first naming, three mats and port 8091, and press OK. The values should land in `My.Settings`, and the mat count should reach `sManager.NumberOfMats` as well.

`My.Settings` persists beyond the test. So I save the old naming, mat and port values first, write them back afterwards, and call `Save`, so other tests and later runs are not affected. The 300 ms timer interval is a guess that gives the dialog time to appear. Since the timer stops once it finds a modal form, it cannot answer the same dialog twice.

The expected strings pin down the following. The dialog starts with 20 ranks and 3 categories of each kind. Title, mats, rules, one referee and 10 cup points for first place survive OK, and Cancel changes nothing. In Preferences, the rules are shown and kept on the rules tab, and first-last naming becomes False. Mats become 3 in both the settings and the manager, and the port becomes 8091.